The build-mode animation code relies on terse, cryptic helper names. The call that queues a short animation has a two-letter name that tells a reader nothing about what it does, and similar abbreviations appear across the mod's other files. Anyone maintaining the part install, removal, case flip and screw animations has to look up the helper to learn what each call does. I want the animation helper and its callers renamed to something self-describing, with no change in behaviour, so the animation sequences read clearly and are easier to review and extend.

Every build-mode animation in this file goes through one helper, Tw(dur, step, done). It queues a tween that UpdateTweens steps each frame with k clamped to 0..1, then calls done once the tween finishes. The case flip with its hinge offset, OpenBits swinging latches, the install sequence (approach, drop, staggered screws, then a wait before CommitInstall), the hot-ghost flash fade, and the removal lift-out all call it. Many of these calls chain follow-ups from inside done, so a single sequence can nest two or three Tw calls. With a name that short it is hard to see that each call schedules something rather than running at once.

The problem is only the name. The helper itself is fine: it floors the duration at 0.01 so T / Dur never divides by zero, it swallows exceptions thrown by a step, and it removes a finished tween before its done runs. I rename the method to AddTween where it is declared and change every call site to match. The argument order and the optional done parameter stay as they are, so each call changes only in its name. Because a queued tween is added to a list and run later, AddTween describes it better than a name like Tween or Animate, which could be read as running the animation at once. I also fix the XML doc on UpdateTweens, which mentions follow-ups added "with Tw", so it uses the new name.

I am not turning the chained continuations into a sequence builder or coroutines, although the nested done callbacks point that way. That would change the timing. UpdateTweens gives a follow-up added from done its first step in the same pass, and the install wait is worked out from the screw delays (after = Mathf.Max(after, delay + 0.3f)). A coroutine or builder could shift those steps by a frame and alter when CommitInstall fires. A rename keeps all of that exactly as it is.

The same readability pass covers other files in the mod, which use similar abbreviations: Hx becomes HexColor, Tree becomes InTree, Mono becomes MonoFont, MText becomes MonoText, V becomes VecText and PF becomes ParseF. Each is a private or static member, so the compiler will catch any call site I miss. Still, I need to search the whole project for leftover uses, including any calls made through reflection or in string form, although I expect none. The methods involved are private, so no outside caller should depend on the old names.

One detail needs care. Lambdas like the empty wait tween (k => { }) and the per-screw tweens sized to delay + 0.3f must keep their bodies exactly as they are. Only the method name changes. The captured values from, to, p0, pre, fin, q0 and q1 also stay untouched.

For testing, the behaviour should match what it was before. The build must compile with no remaining references to Tw. A manual run through build mode should show the case flip, latch open and close, the install with nine screws committing after the last one lands, the flash fade, and the removal lift-out all with the same timing as before. If there is an automated test around UpdateTweens, it should confirm that a follow-up tween added from done still gets its first step in the same update pass.